The 499R3 plugin tests bypass the dialogs a user actually sees. They delete and create forms through the table adapter and save by calling the editor's save routine directly. So nothing checks that the confirmation and information messages appear, in the right order and with the right wording, or what happens when they are answered. The tests should drive the real buttons: delete from the quarters list, add a form, close with the save prompt, save. They should also check the one-form-per-tax-year rule, the "not available yet" refusal for other years, and that the plugin reports its return type as 499R3.

Today the tests work below the UI. The delete test calls DeleteForm on the adapter and CreateForm by reflection, and then counts editors in the container. The save test calls SaveData by reflection and then CloseForm. Both paths skip every MessageBox the plugin raises, so the Yes/No and OK answers a user gives are never exercised. The host also hard-codes CurrentTaxYear as "2011", so any rule that depends on the year can only be tested one way.

The real blocker is that MessageBox.Show is modal. Any test that clicks DeleteQuarterButton, AddQuarterButton, btnCancel or btnSave will hang until someone answers. I'd rather not put a seam in the plugin for this, because the point is to test the prompts the user actually sees. My plan is a WinForms Timer, Answerer, started in the constructor and stopped in Dispose. Its Tick runs on the UI thread, which the modal loop keeps pumping. On each tick it finds open forms whose type name contains "MessageBox". It records the text by reading the non-public msgbox_text field, falling back to the form's Text when that field isn't there. It then clicks "Yes" (ignoring the mnemonic &) or else "OK", and closes the form if neither exists. A recursive Buttons helper finds buttons nested in child controls. I still need to check on the target runtime that message boxes show up in Application.OpenForms. If they don't, the timer does nothing and the tests will hang rather than fail cleanly.

Always answering Yes keeps the flows moving: both delete confirmations, and the save prompt on cancel. The recorded list, Messages, grows across the whole test. So after each action I assert on the full sequence or on Messages.Last(). For delete, I expect exactly two questions in order: the year-specific one ("Are you sure you want to delete the Form for the year 2011?") and then the "all information will be lost" warning. After that there should still be one R3 row, but its F499R3ID should differ. That means the IEL panel recreated a form, which is the behaviour I want to pin down. Selecting item "Q1" in QuartersListView only sticks once the control has a handle, so I'll force Handle creation first. The test also opens the menu twice, so a repeated open must not create a second form.

To gate by year I'm replacing the constant with a mutable Year field that CurrentTaxYear returns. With 2011 and a form already there, adding should say "You can only create one form by tax year." With 2012 it should say "This form is not avalilable yet." In both cases the count stays at one. I'll assert these strings exactly as the plugin spells them, typos included, since the tests should match what the user reads.

For editing, I set the date and city, write the bindings, and press btnCancel. I expect "Do you wish to save changes made?", an empty container, and both values saved, the date in the R3 row and the city in tblBasicInfo. Then I reopen, change the date, and press btnSave. I expect "Changes saved succesfully!" and the new date stored.

Last, a direct check that a fresh Plugin reports ReturnType F499R3, so the host can route to it. If any of these prompts, the recreate-after-delete step or the year checks don't exist yet in the plugin, they need adding alongside these tests.